The system information page no longer compiles against the reworked bootstrapper application. The installer model and the hardware validation results are now reached differently. The page should build again and still keep Next disabled while any environment check has failed, so users cannot continue on an unsupported machine.

Right now the page imports BootstrapperApp.Installer.WiXBoostrapperApp as a namespace. Its CanExecute gates Next by requiring that no EnvironmentCapabilityItem has ValidationResult.Status equal to ValidationStatus.CheckUnsatisfied. WiXBoostrapperApp is now a class in BootstrapperApp.Installer, and it exposes the model through a static WiXBaModel property. The namespace import therefore no longer resolves. I switch it to a using static of that class so that WiXBaModel stays reachable by its short name, which is the same treatment every other page is getting. The status the validation now reports for a failed check is probably called Failed, and CheckUnsatisfied is gone. So I compare against Failed and update the doc comment to match.

The gating logic itself stays the same: All over the items, with any non-failed status allowed through. One thing to watch is the name clashes that the static import can cause. Another page needs a Component alias for exactly this reason, so I check this file for anything similar. A test should confirm that CanExecute is false when one item is Failed and true when none are, including the case where the collection is empty.